The pool tests repeat the same "a second taker blocks until the held connection comes back" sequence in three places. Each copy takes a connection, starts a thread that asks for another, checks after a short pause that the thread is still waiting, gives the connection back and expects the thread to finish. The copies sit in the maximum/limit test (twice) and in the licence test. When one copy is changed, the others drift, and a reader has to check each one by eye. This scenario should be stated once, with a short description, so the tests read as intent and any later tweak applies everywhere.

Today a small helper, TakeLater, starts a thread that calls pool.GetConnection and returns that thread. Each test then repeats the rest of the scenario itself. It calls Take, sleeps 300 ms, asserts the waiter is alive, calls Give and asserts that Join within 5000 ms succeeds. That block appears three times: once for the plain maximum of 1, once after the pool is reconfigured with PoolLimitable and LimitCapacity of 1, and once in WaitsForALicenceOrFailsWithoutOne with one pool licence. TakeLater on its own adds little. The real unit of meaning is the whole wait-for-release check.

I will fold the entire sequence into one private shared sub, AssertWaitsForRelease(pool), and give it a doc comment that says what it proves. Each copy then becomes a single call followed by its own Info or Stats assertion. I considered keeping TakeLater and adding a second helper around it. But nothing else uses it once the three copies go, so I will inline its thread body into the new sub and drop it. That leaves one place that owns the timings and the thread.

The behaviour should stay identical, and a few details carry that. The held connection must still be taken before the thread starts, and the 300 ms sleep and 5000 ms join limits keep their values. In the first test the later code (MaxWaitTime = 300 and the reconfiguration) used to reassign the held and waiter locals. I need to check that nothing after the calls still refers to those names. The Stats arrays that follow must stay valid, because the helper makes the same GetConnection and Give calls in the same order.

No new test is needed. The existing assertions stay in force: the waiter is alive while blocked, the join succeeds after release, and the "1|1" info and the stats arrays are unchanged. They should pass as before. Separately, ConnectTests gains an mvBaseAutoConnect overload case, so its expected connectedPib list grows to five entries.